The MemoryPack wrapper classes in the Beyond gameplay code refer to the packable interface as MemoryPack.IMemoryPackable, but the project now uses an IMemoryPackable that lives in the global namespace. These wrappers should implement that interface so they match the rest of the project and compile against it.

Beyond_Gameplay_Core_DirtyBlockDataForMemoryPack implements three interfaces: global::Beyond.MemoryPack.IMemoryPackDeSerializeWrapper, global::MemoryPack.IMemoryPackable of itself, and global::MemoryPack.IMemoryPackFormatterRegister. The same pattern appears in the other wrappers, such as LevelDataBlackbox, LevelTransformData, the condition wrappers, WeaponConfig, MovementData and the TakeDownAction and TeleportAction data. Each of them has to point at the global-namespace IMemoryPackable instead. In every case I change only the IMemoryPackable reference to global::IMemoryPackable and keep the generic argument as the wrapper type.

I leave IMemoryPackFormatterRegister under global::MemoryPack, because only the packable interface moves. The other wrapper interface also stays as it is. A using directive or an alias would not be enough. Some of these wrappers sit inside namespace Beyond, and some of them use fully qualified names, so an explicit global:: prefix is the clearest form. It still needs a look whether the global IMemoryPackable has the same static members these classes provide, such as the formatter registration and the serialize and deserialize hooks. The check here is a build, plus a round-trip serialize and deserialize of one wrapper.